The test base class can only start a fresh database and run SQL. It cannot drive a screen. It clears the message-box responder, so any test that reaches a MsgBox has nothing to answer it. The benefit register screen is now on the menu, and we want tests that open it as a user would, press keys on its controls, answer its prompts and check what the prompts said, and count rows in tables. After each test the main window has to go away, so one test cannot leak state into the next.

Today the constructor sets VBLibrary.VB6Methods.Responder to Nothing and calls PrivSoc30.Inicia. Dispose closes the connection and deletes the temp file. Sql is the only helper. A screen test that triggers a MsgBox has no answer and no record of the text, so a test cannot assert a message like "Informe as duas datas do período.". Nothing opens a form, and the main window is never torn down.

I'll set Responder to a lambda that appends each text to a protected Mensagens list and returns a protected Resposta. Resposta defaults to Yes so confirmations go ahead, and a test can change it to say no. The constructor also resets CRPLst80.PL.Escolha to Nothing, since that shared value probably carries a choice over from the previous test.

For opening screens I want to go through the real menu rather than construct f77CadBenefPrevid directly. That way the menu entry in PrivSoc30.Telas is exercised too. Abre calls CriaJanelaPrincipal, shows FMDI, clicks the mnuTelas item whose text matches, pumps DoEvents and returns the first MDI child. This assumes a single child, which holds while each test opens one screen. Tecla calls the protected OnKeyDown through reflection, because a KeyDown can't be raised from outside the control. Conta wraps a count(*) query with an optional filter, which defaults to a tautology.

Dispose has to dispose FMDI and set it to Nothing before closing the connection. Otherwise the next test's CriaJanelaPrincipal could find a stale window holding children bound to a closed database. The tests should pin down three things: the benefit tree lists the seeded rows, a half-filled or inverted date range records the exact message text, and state doesn't leak between tests.